The settings panel class UI_set has accumulated small bits of clutter that make it harder to read. Some locals are declared as null and then assigned on the next line. Some temporary variables exist only to be passed straight into a single call. One boolean is computed with a ternary that returns literal true or false. A lambda copies a captured value into a pointless local. I want this tidied so the code reads directly, with no change at all to what the settings, help list or language reminder do at runtime.

The class builds its list rows by instantiating a template. This happens in CreateItem with setList, and in two help-list builders with gameHelpList. Each one writes `GameObject item = null;` and then assigns the Instantiate result on the next line. Other spots follow the same shape. The language reminder formats lanHints[index] with lanNames[index] into `text` and passes it to ShowTextRemind with a duration of 2. The help content path stores GetContents() in `str2` and passes it to SetText. The toggle delegate copies the captured `type` into `a` before calling OnValueChanged. CreateItem passes `(int)type < 3 ? false : true` to SetItemInfo. None of these intermediates is read anywhere else, so each one is just noise.

I plan to fold each into its direct form. Declarations get initialized where they are declared. Single-use temporaries get inlined into the call. The ternary becomes `(int)type >= 3`, which is its exact logical complement of `< 3`, so every enum value maps to the same bool as before. I considered leaving the named temporaries in place as documentation. But names like `str2` and `a` carry no meaning, and `text` adds nothing next to ShowTextRemind.

The delegate copy is the one case that needs care, because closure capture semantics can differ. Here `type` is a method parameter that is captured directly, and `a` was assigned from it inside the lambda body at call time. Reading `type` directly therefore sees the same value, and behaviour is unchanged. Inlining also keeps evaluation order the same, since each expression was evaluated immediately before the single call that used it. A test, or a manual check, should confirm four things. SetItemInfo receives false for the first three item types and true from index 3 onward. Toggles still report their own type. Help rows are still named and parented as before. The reminder text is unchanged.